Tests that change CultureInfo.CurrentCulture leave it changed after they finish, so later tests can run under a culture they did not expect. Each test should start from the same culture regardless of order, without every test having to undo its own change by hand.

HostTest already records Console.Out when a test is constructed and puts it back in Dispose, then deletes Application.persistentDataPath. Culture gets no such treatment. A test like the one in RewardTests sets CurrentCulture to en-US and then resets it itself on its final line, to InvariantCulture. That reset is wrong in two ways. It is not the culture the run started with, and it never happens if the assertion before it throws.

I'll follow the Console pattern. HostTest captures CultureInfo.CurrentCulture in a readonly field when the instance is created, and Dispose assigns it back. Dispose runs even when a test fails, so restoring there covers the failure path. I'll put the restore next to the Console reset, before Directory.Delete, so a failed deletion can't skip it. With this in place, the manual reset in RewardTests goes away. I'm not adding a separate test for this. The check is that tests which set a culture no longer leak it into later ones.